In the text translation screen, the "missing texts" filter is inverted. Choosing to show only texts without a translation lists the texts that already have a target-language translation, and choosing "only translated" lists the untranslated ones. Translators use this filter to find what still needs work, so the two options need to return what their names say.

In TextTranslationService's filtering loop, each source text gets a hasTarget flag, and then a switch on filter.MissingTexts skips entries. Under OnlyWithoutTranslation the loop skips when hasTarget is false, which drops exactly the rows the user wants. OnlyTranslated has the mirror mistake and skips when hasTarget is true. The fix is to flip both conditions, so OnlyWithoutTranslation skips entries that have a target and OnlyTranslated skips those that don't. I keep the switch-and-continue structure rather than rewriting the filter, since only the conditions are wrong. I still need to check how other MissingTexts values are handled further down the switch.

For a regression test, I'll use the existing test setup. I save two elements, "E-1" and "E-2". E-1 gets de-DE and en-US texts of TextType 1, and E-2 gets only a de-DE text. Filtering de-DE to en-US with OnlyWithoutTranslation should succeed and return exactly one entry, whose InternalElementID is E-2. That single-result check pins the direction of the condition. The OnlyTranslated branch could get a matching test, but this one covers the reported case.